When the labware error list step of run setup is entered again while it is already showing, for example when the same step is loaded a second time, each failed labware's name and error appear twice. The list should show each failed labware exactly once, with its name followed by its error below it, however many times the step is entered. Duplicated entries confuse operators about how many labware items actually failed.

On every entry, the error list form builds a new m_errorList and calls InitializeErrorList before filling the ErrorListTable through an Invoke. The existing comment says the fresh list exists so errors from an earlier pass are not shown twice. However, only the backing list is renewed. The table control, m_errorTable, keeps the rows it received on the previous entry. The new pass then appends its rows to the old ones, so one failed labware shows its name and error twice. The fix is to empty the table on every entry as well, calling m_errorTable.ClearList() next to the list reset, and to update the comment to say both are reset. I prefer this over rebuilding the table control, because the form holds the control in colControls and probably relies on it elsewhere. Clearing before InitializeErrorList keeps the order simple. The first entry, when the table is already empty, should behave the same as before.

The test should pin down the user-visible result. It creates a run data model with one failed LabwareInfo ("Reagent Plate", error "Expired", IsPassed false) and loads RunSetupStep.ViewLabwareErrorList twice. It then checks that MainPanel shows the ViewLabwareErrorList form and that the ErrorListTable's first-column items are exactly "Reagent Plate" then "Expired". That means name then error, with no repeats. The test needs the UIScrollTable using directive.